The mail that previews a player and the mail that compares a player with the best squad member each fill in their own player card: the face in club kit, the name and the rating, with a blank card when there is no player. The two copies can drift apart. Both mails should show and clear a card the same way, with one place to change when the card's look changes.

Right now PlayerPreviewMail.ShowMail sets the avatar from the seed, dresses it in the kit style and the two kit colours, and writes the name and the rounded overall rating. For a null player it calls SetNullAvatar and empties those texts. PlayerComparisonMail, a subclass, repeats those steps for the squad's best player on _squadAvatar, _squadPlayerName and _squadPlayerRating. I'll pull this into one protected static helper that takes the avatar, the two text fields and the player. The subclass then makes a single call with its own fields. That fits better than a virtual method, because the parent's card and the squad card are separate widgets.

Position and club stay in ShowMail. Only the preview card has them, and the free-agent fallback via I2.Loc.ScriptLocalization.FreeAgent stays unchanged. I call the helper before the null check, so the early return still clears position and club. A test should check that a null player blanks all four text fields plus the avatar. It should also check that a null best squad player still clears the squad card, and that a real player gets the kit colours at indices 1 and 2.